The H2 chamber calibration screen no longer builds now that the moisture curve editor and related types come from the Scio API namespace rather than the old view-model namespace. It should build again and open the editor exactly as before.

The calibration code imports JS.Common.ViewModels and calls MoistureCurveEditViewModel.ShowLightbox with the named arguments tareOnExit, showWeightCalibrationConfirmation and sampleData. The editor's home is probably now ELBELIA.Devices.Scio.Api, so I swap that using for the Scio API one. I have not confirmed the new overload's parameter names. If they differ, the named arguments stop compiling, so I pass the three values by position. That avoids depending on names I can't rely on, and it is less churn than editing the editor's signature to bring the old names back.

Positional bools carry a risk. If the overload orders its two bool parameters differently, swapping them still compiles and quietly changes behaviour. So I still need to check the order against the declaration: no tare on exit, the weight confirmation shown only when _isRecalibration is false, then the samples. A test should pin down those three values, mainly that recalibration suppresses the confirmation.